When the head reads the node capability from the backend, the read is rejected whenever a probe row has no reason or no value. A successfully measured probe, such as the GPU render measurement, has neither. That read should be accepted so the head can show the measured capability.

The validation of a node capability read in UserAccountHttpTransport requires every probe row to pass NodeCapabilityProtocol.IsReason(row.Reason) and to have row.Value between 0 and 1_000_000. A probe whose outcome is "measured" has no reason. A probe that was not measured has no value. So a perfectly valid backend response fails the whole check. The new hardware jobs test exercises this: after reporting a render with a null reason, it expects GpuScore 60 and a "gpu-render" probe with outcome "measured".

The workload rows already allow a null reason with the pattern (row.Reason is null || IsReason(row.Reason)). I'll use the same form for probes so the two stay consistent. I won't make IsReason itself accept null, because other callers may rely on it being strict. The value check becomes null or (>= 0 and <= 1_000_000). A present value is still range-checked, and a present reason must still be a known one. I'm not requiring reason and value to be absent or present together based on outcome. That pairing is probably the backend's contract, and the check here stays shape-only. The test should pin down that a measured probe with a null reason reads back successfully.